The start tests check too little of what a console session actually does. A mistyped command must still produce exactly one "cannot run …" line that names the command and ends with the underlying reason, so a player reading stdout sees one readable answer. The session script shipped with the program must, run against a fresh game, really win level one without engine errors. Pressing a button that is not on screen must answer that plainly. The rate popup must stay hidden on the first start and appear only on every second start.

Today the start test builds everything inline. It runs Fresh play state, points Program.Main at a temporary prefs file, swaps Console.In and Console.Out for a string reader and writer, splits the output on NewLine, and checks three things. There are three lines starting with "cannot run", the scene is GameStartLayer, and the prefs file contains IsAudioOff=s:true. It never checks the shape of an error answer. A multi-line error, such as a message with more text below it, would still pass as long as three lines start with "cannot run". It also never runs the script that actually ships with the program, so that script could stop reaching the win popup and no test would notice.

I want that plumbing in one place, so I'm pulling it into a static Session(input) helper. It resets play state, runs Main against a fresh temp prefs file, restores the console in a finally block, and returns the output lines with the prefs file's text appended as the last element. I can delete the temp file inside the helper and still assert on the prefs afterwards. The mistyped-command test then checks for one line that starts with `cannot run "press X"` and ends with "Actual value was -1.". Start and end sitting on the same line is what pins the one-line answer. The prefs check moves to answers.Last().

With the helper, running the shipped script costs one line. I read session.txt from AppContext.BaseDirectory, so the file probably has to be copied to the test output directory. That build setting still needs a look. The test then asserts that Canvas/GameWinPopUp is active and that Engine.Errors is empty. If the script drifts, say because a button moves or a level changes, this test fails instead of a user finding out.

The rate test gets the same kind of tightening. Straight after the first StartScreen, pressing GameStartController.RateBtn must return "the button for GameStartController.RateBtn is not on screen". That is the same wording the map test now expects from Commands.Press, next to an "ok" on success. I then reload GameStartLayer twice and run a frame each time. Canvas/RatePopup must be inactive on the second visit and active on the third, and only then does the existing store URL and rateUs check run. The count of visits is what this test pins down: the popup must not show on the first start and must not show on every start.